The CubeDoc library no longer hands out topographic points as the old `CubeDoc.Types.PuntoTopo`. `CubePuntiTopo.AddNewPoint` and `PointByIndex` now return `CubeDoc.CubePuntoTopo`, and `Pos` is a `co3d` coordinate read through a property. Because of this, the routines in `rito` that paste points from a copied block and that move selected points no longer build, or no longer put coordinates where they should. They must work against the new point type again. A pasted point has to land at its source coordinates shifted by the click offset, and selected points have to move by (Xa, Ya, Za).

At present `rito` declares its points as `CubeDoc.Types.PuntoTopo` and writes `Pos.x`, `Pos.y` and `Pos.z` one field at a time. This happens in two places: when it creates a point from the parsed `StrEstr` fields plus the offset P2Click minus P1Click, and in the loop that shifts every selected point. The collection methods now return `CubeDoc.CubePuntoTopo`. `Pos` is probably a property that returns a `co3d` value, so `MyObj.Pos.x = ...` would only change a temporary copy, or it fails to compile. Either way the coordinates never reach the point.

The fix is to declare the locals as `CubeDoc.CubePuntoTopo` and write back a whole new `CubeDoc.Types.co3d` each time. I could build one `co3d` from all three values, and that would be tidier. The other `InOutData` callers moving to the same type use three successive assignments instead, each replacing one component and rereading the other two from `Pos`. I'm keeping that pattern so every call site looks alike and the code stays close to its old field-by-field form.

The order matters in the move loop. Each line reads `MyObj.Pos` after the previous line has written it, so x must already hold its new value before y is computed, and so on. Because only one component changes per step, the end result is still (x+Xa, y+Ya, z+Za). In the paste path, the first assignment reads `Pos.y` and `Pos.z` from whatever `AddNewPoint` leaves there, and the later lines then overwrite them. Everything else is just retyping: `Nome`, `Tipo`, the offsets and `Simbolo` are still set directly, and `Sel` is still cleared after the move. I still need to check that those members keep the same names on `CubePuntoTopo`.

A test should paste a block containing a point with known x, y, z and click offsets, and check the stored `Pos` exactly. A second test should select a few points, move them, and confirm every axis shifted by the right delta, unselected points stayed put, and `Sel` ends up false.